The squared-distance scale between a unit's minimum and maximum attack range is wrong: it reaches full value well before maximum range. For example, with min 5, max 15 and distance 10 it gives 0.75 rather than 0.375. It should rise evenly from minimum to maximum range.

When `UnitBase` data exists, the scale subtracts `minAttackRange` squared from the squared distance between `hit` and `muzzle.xz`. It then clamps that value to `bandSq` and divides by it. `bandSq` is currently `(max - min)` squared, so the numerator is a difference of squares but the denominator is the square of the difference. With min 5 and max 15 the denominator is 100, while the numerator reaches 200 at maximum range. The clamp therefore saturates at about 11.2 units, and the comment's own worked example repeats the error.

The right denominator is max² − min², which I write as `band * (max + min)` so the existing `band` stays in use. I keep the `bandSq > 1e-4f` guard. Equal ranges still give zero, so the scale stays 1. If min is ever above max, the product is negative rather than positive, so the guard now leaves the scale at 1 where the old code interpolated. I also correct the example in the comment. A test should check that the scale is 0.375 at distance 10 for the 5/15 band and only reaches 1 at maximum range.